Loading a print layout fails when a NiceLabel block has its DrawTable element before a Reverse PrintDirection. The same layout loads fine when DrawTable comes after it. Element order should not matter: in both cases the table should be read as rows of cells.

In ReadPrt, each child of a NiceLabel item is walked in order. When PrintDirection is Reverse, the code calls listprt.Add("DrawTable", ...) with the result of DrawTable.ReadDictionaryXml. If a DrawTable child comes before PrintDirection, the generic branch has probably already stored its plain text under "DrawTable". The Add then throws a duplicate-key error. I want the parsed table to win, so I assign through the indexer instead. That overwrites the plain text, and in the normal order it simply inserts. I prefer this to skipping the DrawTable child in the generic branch, because that would need a look-ahead or an order check. The existing comment should also say that the table replaces the earlier text.

The existing DrawToolLib test is the place to pin this down. It writes a file where DrawTable, holding one row with one cell "x", comes before a Reverse PrintDirection, then calls ReadPrt. It asserts that dicprt[1]["DrawTable"] is a Dictionary<int, string[]> whose row 1 is exactly { "x" }, not a string.